Sorting visual panels by position is unreliable. The current comparison never treats two panels as equal and can rank each of a pair ahead of the other, so sort results are inconsistent and the sort may fail. Panels should order left to right, then top to bottom.

CompareTo on ucVisualPanelBase returns -1 whenever this panel is further left or further up than the other, and 1 in every other case where the other object is a panel. That breaks the ordering contract. Take panel A left of but below panel B: A against B gives -1 because A is further left, and B against A also gives -1 because B is further up. Two panels at the same spot compare as 1 both ways, and a panel compared with itself gives 1 instead of 0. A sort relying on this can produce an arbitrary order or throw because the comparer is inconsistent.

I'll make it a proper lexicographic ordering. Left is compared first using int.CompareTo, then Top, and the result is 0 only when both match. Non-panel input still returns 0. I'll also update the doc comment so it describes the new order and the equal case. Tests should check antisymmetry for the left-but-below case, self-comparison returning 0, equal positions returning 0, and that a sorted list comes out in column-then-row order. Any caller that relied on panels never comparing equal probably needs a check.